The host's scene setup leaves out parts of the scene that the real game managers touch, so a run driven through them does not reach its end cleanly. Booting to the main menu and playing an offline match through to its end and back to the menu probably hits missing references or values the game expects. Examples are the save-choice panel's confirm button and selection frame, the shift panel's price label, and the tutorial's step count. Both runs should finish with no exception in the log, so that boot and the offline match can be covered by tests.

The scene builder sets up each manager with only the parts it knows about. `PanelChooseDataManagerController` gets a `CanvasGroup` and nothing else. The free-gift button's child "1" gets a `Button` that stays interactable by default. The four tap panels are made as new objects named "TapHaveTime0..3" under the tree's transform. The shift panel has no `txtPrice`. `UITutorial` gets its next and back buttons but keeps the default `tutorialMaxStep`. When the real managers reach these fields during boot or a match, they probably hit null references or wrong state.

Taking each gap in turn. The save-choice panel tints its confirm button's image, so `ConfirmBtn` needs a `Button` whose `image` is set explicitly to an `Image` on the same object. It also moves `SelectedImg` by moving its parent, so the image has to sit under its own "Selection" parent and not directly on the panel. `PanelShiftMoveIn` parses the price label, so `txtPrice` needs numeric text ("0") before the first pair is checked. The tutorial has six slides (item..item5), and `UITutorialSetting` sets the same limit in code, so `tutorialMaxStep` should be 6. The free-gift ad button should start non-interactable, because the game keeps it hidden until a gift is due.

The tap panels need the most care. `ResetTapPanel` puts a tap panel back as child 6 of its flower slot. A separately built object under the tree would not be where the game later looks or returns it. So each tap panel should be `flowers[f].transform.GetChild(6)`, with its 2/3/0..4 rarity labels added on it. This depends on each flower slot already having at least seven children from the earlier setup, which still needs a look. I want to build the scene the way the game expects it, not add null checks to game code. Guards would hide the same mismatch in other places.

Outside this file, `PanelInGame`'s return to the menu should stop the match's MEC coroutines before `LoadMenuScene`, as `LoadGamePlayScene` already does on the way in. Otherwise coroutines would run on into the menu. `SaveGameTests` goes into an "InProcessGame" collection, and it now reuses any data path already set and deletes the old save, so it does not collide with other runs in the same process.

A boot test should run about ten seconds and find no "] Exception:" in the log. It should check for "No game saved!", the remote-data-ready line, purchasing "OnInitialized: PASS", `StartGameManager.stateInit = 6`, and the loading screen gone, plus a non-null save. An offline-match test should press offline play, drag the joystick right, and confirm that the character moves right and the camera follows. It should also check that the top score is above 10 and the scores are ranked, that "stomped" appears in the kill feed, that `TimeEndRoom` is 90, and that the scene loads exactly twice. A second test should walk the player into the wall and see the death screen show, then hide, with `YouDie` false again.